In server-mode grid grouping, two summary bugs need fixing. Adding average summaries to a grouped grid can produce wrong average values, or an index error, when group averages are built from child groups. A summary change also fails when no summary provider is set. Group averages should come out correct, and summary changes should work without a provider.

When summaries are added, the loop over addedSummariesIndexes aggregates each average from child groups. It reads SumsForAverage and CountsForAverage with the same averageIndex. But a count is only appended to CountsForAverage when rowCountForAvgRequired holds, so that list can be shorter than SumsForAverage and out of step with it. Reading counts with averageIndex then picks the wrong child count, or runs past the end. I give counts their own position, averageCountIndex, and advance it only when a count is actually added. That makes reads follow the same rule as writes. Deriving the count position from averageIndex would not work, because the two lists can diverge in length.

Separately, the summary-change check calls summaryProvider.HasCustomSummaries without checking for null. I guard it, so with no provider a summary change just refreshes group summaries. Tests should cover a mix of averages that need a row count and averages that do not, and check each group's average. They should also cover a summary change with a null provider.